The user controller in the REST API passes each request to the manager worker as a hand-typed string such as "GET /api/User/Info", "POST /api/User" or "DELETE /api/User/id". The worker picks what to do by matching that exact text. The firmware, device and LDAP controllers work the same way. A typo on either side, or a rename on only one side, fails quietly at runtime and the compiler never catches it. I want these request names defined once, in a place both sides share, so they are checked at build time. The text sent to the worker must stay exactly as it is today.

Today every call from this controller to the manager identifies its operation with a string literal. GetUserInfo, the body-based info route and UpdatePreferences go through SendRequest with "GET /api/User/Info" or "PUT /api/User/Info". The private helpers build a RestApiRequestModel<string, Guid, string> with "POST /api/User", "GET /api/User/id", "PUT /api/User" or "DELETE /api/User/id". The comments already explain that the worker matches the literal "id" and that the real user id travels as a separate argument. So these strings are a protocol between this controller and the worker, and nothing ties the two ends together except the spelling.

The root problem is duplication of contract text. The same names are probably spelled again wherever ManagerWorker or the manager dispatches on them. The other controllers repeat the pattern with strings like "GET /api/Firmware/Extended", "GET /api/Devices/{id}" and "GET /api/LdapConfiguration". One mistyped character produces a request the manager does not recognise, and only a runtime call reveals it.

My plan is to reference named constants on a shared ManagerApi class in Solstice.Common: GetUserInfo, PutUserInfo, CreateUser, GetUser, UpdateUser and DeleteUser for this controller. Solstice.Common is already a shared project here, since Solstice.Common.Models is imported, so the worker side can probably use the same names too. That still needs a look. I prefer string constants over an enum. SendRequest and the RestApiRequestModel constructors take a string, and the anonymous objects in the device controller carry an Endpoint string. An enum would force signature changes and a mapping back to text on the worker side, while constants leave every call shape intact. Constants declared privately in each controller would not help either, because the worker is the other half of the contract.

The values themselves are the delicate part. Each constant has to hold exactly the text used today, including the literal "id" in the get and delete user names, which the worker matches verbatim. In the generic firmware controller, the update request currently ends with a trailing slash ("PUT /api/Firmware/Extended/") while the others do not. Whoever defines GenericFirmwareUpdate must keep that slash, or the match probably breaks. I also need to check that no two operations end up sharing one constant by accident, for example GET and PUT of the user info.

Beyond this file, each controller that sends manager requests needs the using directive for Solstice.Common and the same substitution: generic firmware, Devio firmware, devices and LDAP configuration. Other files probably need it too, and the ManagerApi class itself has to exist with every name referenced. The comments about the literal "id" stay correct as long as the constant values do not change, so I leave them. Behaviour such as UpdatePreferences passing info?.Preferences, or the obsolete route skipping checks, is untouched.

A test should pin each ManagerApi constant to its exact current string, so any accidental edit fails loudly. Ideally, a dispatch test on the worker side should confirm that every constant is still recognised, with CreateUser, GetUser, UpdateUser and DeleteUser producing the same status codes as before.